Two metadata problems need fixing and pinning down in tests. Asking for a store's metadata at a path where no file exists creates an empty store file there; it should return nothing and leave the disk alone. Also, overwriting the NTFS-stream metadata with a shorter record leaves leftover bytes from the old one, so the stored record can come back corrupted.

The test already covers an existing store that has no metadata. It does not cover a path with no file. GetRDOHiddenMeta opens an RDOSession on whatever path it gets, and logging on to a missing store creates it. GetMetaDataForStore probably reaches that call for a plain path, so a lookup leaves a new file behind. Catching an error afterwards would be too late, because the file exists by then. The fix is to check File.Exists first and return an empty string, the same result a missing item gives. The test asks for a store that does not exist and checks that the result is null and that no file appeared.

For the NTFS stream, the writer uses OpenWrite, which does not truncate. Creating the stream instead empties it in one step, and I don't have to delete it first. To cover this, the test writes meta to the stream, then writes other, which likely serialises shorter since it carries only a GUID. Reading back must give other's GUID.